The date-range program class is full of bare numbers whose meaning is only explained in comments or not at all. Examples are the leap year 2016 used for yearly dates, the base year 2000 in the packed date word, buffer positions 2 and 3 with record codes 11 and 12, and type numbers such as 0 and 100. PrioDB even declares a local constant that hides the class constant of the same name. This makes the file format and device layout hard to follow and easy to get out of step. The code should say what each value means, and the stored data and device bytes must not change at all.

Right now the class uses literals everywhere. The constructor and ReadOT2 pin the year of `Jj` to 2016 so that 29 February stays valid. WriteOT2 writes "Ty" as 0 for a yearly entry and forces both dates to 2016. DatumFixToSZ subtracts 2000 before shifting the year into bits 9 and up, and GetDatum adds it back. SetEep puts the program number into buffer byte 2 and the record kind into byte 3, with 11 for a date range and 12 for a series. GetEep switches on byte 3 against those same literals. The type comparisons are a mix of named constants cast with `(int)` and raw numbers. In ReadOT2, for example, `Typ == 0` is tested and then `(int) TypFixJJ` is assigned.

None of this is wrong in value. The problem is that the same facts are spelled differently in several places and across files. The sorting code compares `Typ` against 0, 1, 2, 3, 4 and 100. The holiday code adds and subtracts 2000 on its own. Another class reads buffer byte 2 to pick the program. When a reader sees `SetBufByte(3, 12)`, they have to trust a comment to know it means "series record". PrioDB has a local `const int TypFixJJ = 100` that hides the class constant. It is harmless only as long as both stay 100.

I'll give each value one name and use it here and in the files that share it. The device layout constants go on `cEep`: `SbAdrProg`, `SbAdrCode`, `SbDatBer` and `SbSerie`. They belong with the buffer they describe, not with this one record type. The year values go on `cDatum` as `AbsJahr` and `DefaultSchaltjahr`, because the holiday code needs the same base year and is not a program record. The type constants `TypFix`, `TypFixJJ`, `TypOstern`, `TypCNY` and `TypSerie` already exist on the class, so I can drop the `(int)` casts and use them directly. I can also use them for the 0 written as "Ty" and for the sort code in the other file. The local shadowing constant in PrioDB just goes away. I'm not creating enums here, because `Typ` is stored and compared as a plain number in the INI file, the device bytes and the sort code. A constant keeps every call site the same type as before.

The main risk is a wrong value in one of the new constants. They have to be exactly 2016, 2000, 2, 3, 11 and 12, or old INI files and device images stop reading correctly. Assigning constants such as `TypFixJJ` to `Typ` without a cast only compiles as long as the value fits the field's type, which still needs a look. The tag multipliers 101, 102 and 104 and the 2102 check in GetEep keep their literals for now. They encode the same packed year field, so they are worth naming in a later pass, but I'll leave them untouched here. While I'm in the date class, I'll also fold the one-use temporaries in `ToDateTime` and `ToOADate` into single returns. That is purely cosmetic.

The other places that need the same treatment are the sort and duplicate checks in the list class, the holiday SetEep and GetEep year offsets, the program-selection read of buffer byte 2, and the channel-function check that passes 4096 to `UhrTypP`. That last one should use the existing clock-type enum.

Tests should pin down that nothing moved. Write a yearly entry to INI and expect "Ty" 0, "Jj" true and dates in 2016. Read it back and expect `Typ` equal to `TypFixJJ`. Run SetEep then GetEep for each type and check that byte 3 is 11, or 12 for a series, and that the packed date words are unchanged. Check that PrioDB still gives 3 for a yearly entry and 2 for a fixed one.